With AutoSwitchToDoubleRows on, the control switches to the double-row layout even when its parent is wide enough for a single row. It also never goes back to its original single-row size when the parent grows again. Separately, the netting-mode property can throw when SelectedClient is null. The control should use double rows only when space is tight and restore its original size otherwise.

Today the layout routine records _originalSize on first use. After that, whenever AutoSwitchToDoubleRows is set and AutoSize is off, it always takes the double-row branch and sizes itself from GetPreferredDoubleRowSize. Nothing in that branch looks at the space actually available. I'll add a Parent != null check and require Parent.Width < _originalSize.Width before switching, so a control that fits stays on one row. The else branch then has to undo an earlier switch. When auto-switching applies and Size differs from _originalSize, I'll call SetBounds with Int32.MinValue for location and BoundsSpecified.Size, which changes only width and height. I'll do this before the existing shrink/ManualSizingRequired handling, so that logic works from the restored size. A null parent now falls into the else branch and restores the original size, which is reasonable.

The netting-mode getter compares SelectedClient against Client.None and then reads .NettingMode. That throws if SelectedClient is null, so I'll add a null check and let it fall through to the account fallback. Tests should cover three things: a narrow parent gives double rows, widening the parent restores _originalSize, and a null SelectedClient doesn't throw.